The IDE options form in the mideoptions unit is declared as T_N, and its class record is a nested class named api with a static field cpo. These names say nothing, so anyone reading the program's form list or code that reaches this form's class reference cannot tell what they point to. Please give the form and its class record descriptive names that follow the convention the other forms are moving to: the Delphi-style form name, a nested MetaClass, and a static Instance. Behaviour must stay exactly the same.

The form declares a TPageControl, a TTabSheet and a TBitBtn, and it syncs the Italic and Underline checkboxes from ActiveFont.Style. That makes it the IDE options dialog, so TIDEOptions is the right name. Its nested class record derives from TForm.po. In its constructor it stores the form's type handle in FInstanceTypeHandle and links FClassParent to TForm.po.bqa. Its static constructor fills cpo. It has two factory overrides that build the form through its two constructors. The batch build form has the same shape and becomes TBatchBuild with MetaClass and Instance. The build and wizard forms follow the same scheme, so this form should match them.

This is purely a rename. I keep the base classes, the TUnitName attribute, the FClassParent link and the two factory override names exactly as they are. The form's two constructors have to take the new type name. Every typeof, every new expression and the field type inside the class record change with it. I am not touching the opaque TForm.po and bqa names in this file. They belong to the framework, and I am only fixing this unit's own names. I also leave the remaining body of the form as it is, such as the font-style code.

The real risk is outside this file. Anything that refers to T_N, T_N.api or T_N.api.cpo will stop compiling. That most likely includes the program's CreateForm list and any caller that shows the options dialog, and I still need to check them. A build of the whole project is the main check. After that, a test should confirm three things: MetaClass.Instance is not null, its FInstanceTypeHandle resolves to TIDEOptions, and both factory methods return TIDEOptions instances whose owner is the one passed in.